The combo box view model offers two overlapping ways to read and set the selection: the chosen value itself, and a wrapper that looks up the matching display item. They can disagree. Setting the wrapper to null is silently ignored, and every change to the value raises a second notification. I want the chosen value to be the only selection a view binds to, so the model stays simple and predictable.

Today `ComboBoxVm<T>` keeps the selection in `CurrentItem`, and it also exposes `SelectedItem`, a `DisplayModel<T>`. Its getter scans `AvailableItems` with `FirstOrDefault` and the default equality comparer on every read, so it yields null whenever the current value is not among the offered items. Its setter drops null values, which means clearing the selection through it does nothing while `CurrentItem` keeps its old value. To keep both in sync, `OnPropertyChanged` raises a second event for `SelectedItem` each time `CurrentItem` changes. Fixing the wrapper, for example by passing null through, would still leave two sources of truth. I am removing it instead, so the combo box binds straight to `CurrentItem`.

With `SelectedItem` gone, `OnPropertyChanged` goes back to raising one event for the name it is given, and the `System.Linq` using is no longer needed. `System.Collections.Generic` probably stays for the rest of the class. Removing a public property can break callers, so any XAML bindings or code that use `SelectedItem` still need a look and a move to `CurrentItem`. A test should check that setting `CurrentItem` to a new value raises exactly one `PropertyChanged`, named `CurrentItem`.